The Directory's Setup form has to keep validating the e-mail address and SMS name fields once the messaging forms and modules shared with the other programs are built into the Directory. A bad address should still keep focus in its box, and a bad SMS name should still be flagged.

Setup calls Test_Email_Format unqualified in two places. In the e-mail address box's validation, a result of 0 sets e.Cancel so focus stays put. In the SMS name check, a result of -1 sets bad_Name to -1. The Directory is now taking in the shared messaging forms and modules, along with their globals such as Com_Send and lists_path. The shared email module probably brings its own Test_Email_Format, so the bare name is likely ambiguous, or at least could bind to a different copy than intended. I will qualify both calls with Email_common. That pins which routine runs without renaming anything the other programs rely on. Removing or renaming either copy would ripple into code I do not own here.

The arguments and the result checks stay exactly as they are. The first call passes 0 and tests for 0, and the second passes -1 and tests for -1. I still need to look for other unqualified calls to this function elsewhere in the Directory. I also need to confirm that the Email_common version returns the same values for these flag arguments. A test should check three things: a malformed address cancels validation, a blank field is skipped, and a malformed SMS name sets bad_Name.